Entering a cost that isn't a plain number in the education cost create or edit forms crashes instead of being rejected. Examples are "Rp 1.250.000" or "tiga ratus ribu". The value is parsed while the form is handled, and the parse throws. Such input should come back as an ordinary validation error on the cost field, "Biaya harus berupa angka", so users can correct it rather than hit an exception.

Both the create form and the edit form expose Cost as a property computed from CostStr. It strips dots and then calls decimal.Parse, so "1.500.000" works. Anything else that isn't numeric after stripping throws a FormatException, and that happens wherever Cost is read. Validate never looks at CostStr, so bad text gets no friendly message. My plan is to switch Cost to TryParse and fall back to zero on failure, which makes reading the property harmless. Each Validate then gets a check that yields a CostStr error when the string is non-empty and still fails to parse. An empty string already gives zero and should stay free of errors. I'm not adding a regex attribute on CostStr because the parse rule would then live in two places.

The tests should pin down the field names and their order. On create, "Rp 1.250.000" with every other field valid should yield only CostStr. On edit, the existing CostType and ClassLevelId errors should now be preceded by CostStr, since the new check runs first in Validate.